Pressing back on the address detail page does not return the user to the list they came from. An address opened from a visit list or from the to-do list should lead back to that list, and only a plain search result should lead back to the address search. Today agents lose their place in their workflow every time they go back.

The detail page's back handlers, both the BackRequested one and the phone HardwareButtons.BackPressed one, pick the target page from address?.Type. They compare it against AddressType.Visit and AddressType.Todo. The pages that open the detail page set different values. The visit list addresses page marks each address VisitList. The to-do view model marks its address VisitAddress, which is wrong for a to-do in the first place. Because the names never match, back falls through to AddressSearchPage.

I'm settling on one pair of names, VisitListAddress and TodoList. The visit list page sets the first, the to-do view model sets the second, and both detail-page handlers compare against exactly these. I'm keeping the explicit Frame.Navigate rather than switching to Frame.GoBack, because that fits the explicit navigation every other page here uses. The address search page also stays cached through NavigationCacheMode.Required, so its criteria and results survive the round trip. A null address still lands on the search page.

Callers mutate the shared Address object, so an address keeps whatever type its last caller gave it. The remaining uses of the old names, and any other code that sets Type, still need a look.

A test should open the detail page from each of the three sources and check that both the software back button and the hardware back button reach the right page.